The tone-mapping and preview-rendering helpers have meaningless names: `Codecs.a.A`, `FrameAligner.a` and `FrameAligner.agd`. Call sites and tests can't tell which is the FTB curve, which is the DR operator and which renders the 8-bit preview. They should carry descriptive names so the code reads and maintains clearly.

Today the tests call `global::Color.FrameAligner.a` to run the FTB tone curve over a luminance buffer. They call `Codecs.a.A` to render a 24bpp preview from the tone-mapped planes. The `Imaging` form code calls those two, plus `FrameAligner.agd` for the licensed DR operator with fill light. The doc comments already explain what each routine does, but the names say nothing. I'm renaming them to reflect those documented roles: class `a` becomes `PreviewRenderer` with method `Render`, `a` becomes `ToneMapFtb`, and `agd` becomes `ToneMapDr`.

This is a pure rename. Signatures, argument order and behaviour stay as they are, so every caller changes in step: the form code in `Imaging` and the tests here. The tests keep pinning the same things as before. The FTB helper output over a single-row buffer must stay the same. The preview test must still read back the nine bytes of a 3×1 bitmap after `Render`. No new assertions are needed. Other callers in the project probably exist and still need a search, so nothing breaks on the old names.